The add-on installation wizard still reads the server task's status through the old `Common` type. The server now reports status through the shared task-status type. The wizard must build against that type and still handle all three outcomes: still processing, succeeded, and failed.

In the wizard's polling loop, a switch on `ats.Status` still names its cases as `Common.AsyncTaskStatus.CheckStatus.Processing`, `Success` and `Error`. While processing, it clears or updates `lblProgressDetail` and sleeps for `PollTimeout`. On success, it logs `AddOnInstallationOK`, deletes the task through `SrvcAcc.AddOnDeleteAsyncTask` and sets `bTaskFinished`. On error, it builds a `ResultInfo`. The status object now comes from `AsyncTaskStatus` in `CalbeLorAdmin.DBSchema.Others`, so the `Common`-qualified cases no longer match the type being switched on.

The new enum keeps the same three member names, so the cases only need to name the type unqualified, with no change in behaviour. I'd rather do that than keep a `Common` alias pointing at the new type, because the other callers now use the plain name. This file probably needs a using for `CalbeLorAdmin.DBSchema.Others`, which I still need to check. I should also check that nothing else here still refers to `Common.AsyncTaskStatus`. A test should pin down that a finished install reads back as `Success` and a failure as `Error`, with its text in `Result`.